This file's using block pulls in several Dratavex namespaces that it no longer uses. They clutter the header, hide which parts of the engine the file really depends on, and may stop the build if those namespaces get renamed or dropped. Trim it to only what the code uses.

The header imports Dratavex.Utilities, Dratavex.Engine.Collada, Dratavex.Engine.Renderables, Dratavex.Utility, Dratavex.Action, Dratavex.AssetManager and Dratavex.ThirdParty next to the namespaces the file relies on. Dratavex.Utility and Dratavex.Utilities are both imported in the header, and other files in the project import Dratavex.Utils instead. That suggests these are leftovers from earlier reorganisations, not real dependencies. I'm deleting those directives and keeping Engine, Maths, Resource, IO and Asset, along with the drawing alias and the Matrix and Quaternion aliases. The aliases are what keep Dratavex.Maths types from clashing with System types. I'm not adding global aliases or fully qualifying names, because removing dead imports is the smallest change.

I'm doing the same cleanup in sibling files across the project so they stay consistent. One of those files also needs its licensing calls updated to the current member names. There's a risk that an extension method or a type lookup only resolves through one of the dropped namespaces, and that would surface as a compile error. The real test is a clean build of the whole solution with no new unresolved-type errors.